The exchange-rate loading in the invoice service still reads its configuration through the old printer-value and "Cln" flag accessors and an older current-rate field. Settings now come from one plain key=value file that the service loads, so this code needs to read from that same source.

The rate setup should behave as it does now. A missing main currency symbol skips conversion, PAB is treated as USD, and an empty rate means the rate is fetched online. The monAlwaysDB and invert flags should keep working. Without this, currency conversion on printed invoices depends on a settings path that is being retired.

Today the rate setup reads every value through ConfigForm.GetPrinterValue and checks monAlwaysDB and InvertRateKey through ConfigForm.IsFlagSetCln. When monAlwaysDB is on, it replaces a configured rate with ConfigForm.tasaCambioCurrent. The first line of the method, the ApplyConversionFactor call, already uses IsFlagSet, so the method mixes two ways of reading settings. The new partial ConfigForm loads key=value pairs from the settings file. Its GetSetting returns "" for an unknown key, and its IsFlagSet accepts "1" or "true" in any case. The old accessors are the ones I am retiring, so this code has to move over.

I could keep GetPrinterValue and IsFlagSetCln as thin forwarders to the new calls and leave this method alone. ReceiptPrinter and the price-rounding code are switching to GetSetting and IsFlagSet directly, though. Keeping aliases would leave two names for one lookup, so I am replacing the calls here outright. The monAlwaysDB override will read ConfigForm.tasaChange_Backup, and the comment above it should name that field so it matches the code. I still need to check where tasaChange_Backup gets its value, so the override does not quietly produce 0.

The "" default matters for the edge cases. An absent currencyMainSymbol still leads to the early return with QuoteCurrency left empty. An absent currencyRate entry for position i still reads as empty and takes the online-fetch branch. Anything other than "1" or "true" now counts as off for the invert and monAlwaysDB flags. I am not sure that matches what IsFlagSetCln accepted, so existing settings values need a look. A few behaviours stay as they are: a comma in a rate is still turned into a period before decimal.Parse, and a zero rate is still not inverted. If the base symbols list is shorter than the currency symbols list, the lookup still throws inside the try and shows the notification. I also need to search the rest of the project for remaining GetPrinterValue, IsFlagSetCln and tasaCambioCurrent uses, since other files still change.

A test should load a settings file and cover these cases:
- An empty currencyMainSymbol returns before Rates is cleared, with QuoteCurrency "".
- A payment currency of PAB gives USD.
- A configured rate with currencyInvert set to "true" or "1" is inverted, and a zero rate is not.
- monAlwaysDB set takes the backup rate in place of the configured one.
- A missing rate key goes to the online path.